The social end-to-end tests exercise befriending and gifting between the shared account and the second player, but nothing covers the map's Head to Head mode or the friend management reached from it. A challenge sent to a friend should be played as a person would: each player takes a turn from their own start, and both end up seeing the same scores and the same winner. Separately, opening a friend's profile from the Head to Head friends list should let the player remove the friend, then block them, then unblock them again. Both flows need regression coverage.

Today the social test class has facts for befriending and for sending and claiming a gift. Each runs a recorded action on one of the two game instances through On, with the data path or s_Other choosing the side. The static Social class holds those actions as Starts.Record bodies that touch UI and store values with Starts.Set before quitting. Nothing reaches Head to Head, so a regression in challenges or in the profile's block button would go unnoticed.

I plan two new facts that follow the gift test's shape. The challenge fact befriends the players, then runs three actions in sequence. The shared account challenges from its start. The other player answers from its start, taking its turn, which ends the game. The challenger then opens the results. The fact asserts two things: both sides show the same names and totals, and the winner the server recorded equals the player with the highest shown total, from both views. The second fact befriends, runs a remove-then-block-then-unblock action, and expects friend false, blocked true, and blockedAfterUnblock false. Because that action leaves the two players no longer friends, I also set s_Friends to false so later tests befriend again and don't assume a friendship that is gone.

Both actions reach the friends list the same way. They open the map, press "Head to Head", wait for the play scroll view's new-game button, and close an EditPlayerNameView if it pops up, which it probably does on first entry. The friends button in RequestSocialChallengeView is a PurchaseButton in a private _friends field and has no text to press, so I reach it by reflection. That is cheaper than adding a test hook to game code. The opponent's name comes from SOCIAL_OTHER. It shows upper-cased in the opponent entry and as typed in PlayerView. For the profile I have to pick the enabled _playerButton whose sibling _nameLabel matches that name, because more than one PlayerView can be on screen.

Playing a turn has to look like a person playing, or the server may reject it. While more than 15 letters are still hidden, I spin and guess the consonant that the unrevealed letters contain most often. If the spin ends back at the SOLVE choice instead of a guess prompt, I loop again. Otherwise I solve, typing each missing letter at least about a second of game time after the last, then press SOLVE. The loop ends when a ShowSummaryView exists. The board is matched by position against the answer's letters only, so spaces and punctuation must be filtered out first.

Reading results, I wait for GotoBonusView and for two non-empty total labels. Then I zip avatar names with totals ordered by label name, strip non-digits, and sort by name so both sides produce the same string. The winner comes from SocialChallengeGamesService's single game item. That Single() assumes the fixture accounts hold only this one challenge, which I still need to confirm.

Blocking a friend takes two confirmations with a short wait between them. I poll FriendsService.IsFriend and IsUserBlocked against the friend's user ID rather than trusting the UI, and record "blocked" once the poll succeeds. Press is a local helper that waits for the view's button, by text or object name, and then touches it.